The test suite still reads app settings through the obsolete System.Configuration.ConfigurationSettings API, which raises deprecation warnings and may not be supported on the current runtime. The tests should read SurveyUrl, FormsUrl, DemoBuy and HelpUrl through the supported configuration API, and keep checking the same opened addresses.

The StartTests expiry check compares what the fake opener receives with System.Configuration.ConfigurationSettings.AppSettings("SurveyUrl"). MenuTests does the same for FormsUrl, DemoBuy and HelpUrl. ConfigurationSettings has long been marked obsolete in favour of ConfigurationManager. It produces compiler warnings, and depending on the target framework it may not behave the same. I am switching each call to System.Configuration.ConfigurationManager.AppSettings with the same key. Both return a NameValueCollection indexed by string, so the assertions keep their meaning.

I keep the fully qualified name rather than adding an Imports. That matches the existing style and limits the edit to the expressions themselves. The project probably needs a reference to System.Configuration, or to the System.Configuration.ConfigurationManager package on newer .NET. That still needs a look. I should also search the application code for any remaining ConfigurationSettings uses, because the tests only pass if the form reads the same config source. The tests already pin the behaviour down: the opened address must equal the configured value, and Assert.StartsWith("http", forums) guards against a missing key returning Nothing.